In an RTS battle a player cannot drag a building from the build list onto the map. Pressing a building, such as the barrack, should let him drag it to a spot and release it there. The building should then be requested there, go up when the server confirms it, and be paid for.

Today `CreateBuilding` takes `bBlockMap`, which defaults to true. When it is false the function returns right after `CreateBuildingWithoutMap` and never calls `AddBlock`. Nothing on the object says whether it is a building being dragged from the build list or one already placed. The drag, selection and release code needs that distinction. I am replacing the bool with `isDragTempObject`, set on the object, instead of adding a second optional parameter. After this change every successful creation blocks its footprint on the `TerritoryMap`. Any caller that passed false for `bBlockMap` would now silently get a blocked footprint, so I must check each call site. I also need to check how the temporary object's block is cleared, because the object moves while it is dragged and is later discarded.

Other code has to change with this. The simulator's `AddBuilding` must create a building at once when it arrives during a running battle and subtract its PvP cost, instead of queuing it. The camera update has to feed the finger position to the selected building. `TBuildingObj` needs a `Drag` that snaps the footprint to whole cells. A test should press the barrack in `Build_Grid` and drag it across the map. It should then expect `GS_PVP_BUILD_REQ` with the barrack at cell 15, 9 and check that only one barrack exists until the server answers. After the key frame it should see the barrack under construction and gold down by 100. Once the build time passes it should see two barracks.